Document counters (the XConfigDocumentsCounters table) keep their checksum in the SignatureHashPT column. The check of signed counters at boot reads the CheckSum column instead. So a counter saved by the application never looks signed to that check, and counters cannot be rectified automatically even when they are intact.

Counters should be saved to and read from the column the boot check uses, both here and where a sale increments the counter. Separately, when the counter checks ask for all counters, each one should give the next number to issue, including series that have no stored counter yet.

The provider's select reads IFNULL(c.SignatureHashPT, '') and exposes it as CheckSum. Save's INSERT and UPDATE both write @p_checkSum into SignatureHashPT. GetAll(includeNotStored) returns the stored rows with Counter as stored, which is the last number issued. With the flag set, it also adds one entry for every document type and series pair that has no row. Those entries get Id 0, an empty CheckSum and no Counter set, so Counter is left at its default, probably 0.

The main problem is the column. The boot's check of signed counters reads CheckSum, so whatever the application writes to SignatureHashPT is invisible to it. I plan to point the select, the INSERT and the UPDATE at CheckSum. I will keep the AS CheckSum alias so FromRow and the rest of the entity code stay as they are.

I could instead write the value to both columns, or change the boot check to read SignatureHashPT. Writing both keeps two sources of truth that can drift apart. Changing the boot check means changing the side that defines the contract. Moving the writes to the column the check already reads is the smaller fix and leaves one place for the checksum. Rows that already exist may hold their value only in SignatureHashPT, so whether they need a one-time copy still needs a look.

The second problem is the meaning of Counter in the listing the counter checks use. Those checks compare against the next number to issue, while the stored value is the last number issued. I will rename the flag to nextNumbers. When it is set, every stored counter is reported as stored + 1, and every missing type and series pair gets Counter = 1 instead of the default. When it is not set, GetAll still returns the raw stored values. The +1 must happen before the missing pairs are added, so the new entries at 1 are not bumped to 2. It only changes the objects in memory. Anything that saves a counter taken from the nextNumbers listing would write the incremented value back, so every caller of GetAll(true) needs checking.

Another place writes counters too: the business-layer increment that runs when a sale is saved. It inserts or updates Counter, SignatureHashPT and LastIncrementDate by type and series, and it has to switch to CheckSum in the same way. Otherwise sales would keep writing the old column and the fix would only cover edits made through the provider.

For tests, the first should save a sale and then read its counter with GetAll(false). Counter should equal the document number, and the counter's CheckSum should be non-empty and match the header's CheckSum. A direct SQL read of the checksum column should return that same value, and FixCountersManager.CanAutomaticRectifyCounters should return true. A second test should save two sales and call UpdateLastDocumentSeriesCheckSum, then check that the next sale still gets the following number. It should then move every counter back by one. Rectifying should stay possible while the last document's checksum is intact, and become impossible once that header's checksum is overwritten.